The A_Award reference in PaintCheck, and in C_Dig_Animation as well, is held in a field called `aa`. The name says nothing about what it holds, so the code is harder to read and search. The field should get a descriptive name, and behaviour must stay exactly the same.

PaintCheck keeps a private A_Award field named `aa`. Start fills it from `complete.GetComponent<A_Award>()`. Update uses it to call FinishPaintScene once the children of checkpaint are switched off. C_Dig_Animation uses the same short name for its own A_Award field, and a comment there mentions `aa` too. The name is opaque, so anyone reading either class has to go back to the declaration to learn what it is. I'll rename the field to `award` in both classes. It is the plain choice, and it matches the public `complete` object it comes from. I won't rename the type or the methods, because that would reach into A_Award itself and go beyond a readability fix.

The field is private in PaintCheck and has default access in C_Dig_Animation. Neither is serialized, so no Unity inspector data or prefab wiring should depend on the name, though a quick project-wide search for other uses of `aa` is still worth doing. In C_Dig_Animation the comment about `aa` staying null when "CameraObject" is missing needs the new name too. The null check before FinishDigScene stays as it is. PaintCheck still calls the method without a guard. No test changes are needed beyond checking that the project compiles and that finishing the paint and dig scenes still records the award.